DLCapturePINAction is meant to behave like an F# discriminated union, but F# reflection does not recognise it as one. Code that inspects union types at runtime, such as generic printers, serializers or tooling that calls FSharpType.IsUnion or FSharpValue.GetUnionFields, cannot see its cases (Navigate, SetPIN, ResetPIN, CancelPINCapture, PINCaptured) or their payloads. I want the type to be reported as a union, with those cases in tag order and the Navigate and SetPIN items as their fields. Sibling union-style types and the record-style types elsewhere in the project need the same metadata.

DLCapturePINAction is a hand-shaped union. It keeps an internal `_tag`, a nested `Tags` class with values 0 to 4, `New…` factories for the Navigate and SetPIN cases, shared singleton properties for the three cases without data, and nested Navigate and SetPIN subclasses that each expose one `Item`. Structurally it already looks like a union. What it lacks is the `CompilationMapping` metadata that F# reflection reads to decide whether a type is a union and how its cases and fields map. Without that metadata, `FSharpType.IsUnion` probably returns false, and anything built on it treats the type as an opaque class.

My plan is to mark the class as `SourceConstructFlags.SumType` and mark each case with `UnionCase` and its ordinal. That means the factory methods for Navigate and SetPIN, and the static properties for ResetPIN, CancelPINCapture and PINCaptured. The `Item` properties on the nested Navigate and SetPIN classes get `Field` with the case index and field index 0. I could instead write a custom converter or printer that switches on `Tags`, but that would fix one consumer and leave every other reflection-based tool blind. Attaching the standard metadata fixes them all at once and matches how the other union types in the project are being annotated. In some of those files the attribute sits on the getter rather than on the property. I need to check which placement the F# runtime actually looks for before I settle on one.

The ordinals have to agree exactly with the `Tags` constants and with the tag each constructor passes to the base. The `Tags` class also defines CapturePIN and CapturePINComplete as aliases of CancelPINCapture and PINCaptured. It is unclear why those aliases exist. They must not become separate cases, so only the five primary names get case attributes. The file also needs the `Microsoft.FSharp.Core` namespace in scope for the attribute, which still needs a look. Equality and hashing code stays as it is.

A test should check several things. `FSharpType.IsUnion` should be true for DLCapturePINAction. `GetUnionCases` should return the five names in tag order. `GetUnionFields` on Navigate and SetPIN values should return their single item. `MakeUnion` should round-trip each case, including the three cases without data.